The Activity Graph tab still builds its background worker from the old AlveDex threading namespace. The other monitor tabs now use a shared worker type under the ISpySQL namespace. This tab should use that same worker, so all monitor tabs share one implementation and the project builds consistently.

ActivityGraphTab creates its worker in two places. One is the field initializer of the WithEvents mBkWorkerEx. The other is the recreate branch, which builds a fresh instance when mBkWorkerEx Is Nothing and sets WorkerReportsProgress and WorkerSupportsCancellation on it. Both refer to Dramevio.AlveDex.Threading.BackgroundWorkerEx. The shared BackgroundWorkerEx now lives in ISpySQL.Threading. It is a plain BackgroundWorker subclass that adds DelayAfterReportProgressMillisec, and the new DatabaseActivityGraphTab and BubbleTab already use it.

I only need to point both references at ISpySQL.Threading. I am not adding an Imports, because the rest of this file uses qualified names. The recreate comment still holds: assigning the WithEvents field rewires the Handles methods, so DoWork and RunWorkerCompleted keep firing. I should check whether anything else still references AlveDex and whether the old type can be removed. A test should show that the tab still refreshes after the worker is recreated.